The shared template editing model renamed the state for a build that produced no usable result, and the clip failure record now names its fields differently. The clip host's output-block and locate-problem code still uses the old names. It needs to follow so it builds again and still shows failure messages and jumps to the faulty field.

Today the clip output block shows the full failure text only when `edit.State` is `TemplateEditState.Failed` and `_clipFailure` holds a record. It builds that text from `TemplateFieldPlace(_clipPanel, failure.Key)` and `TemplateTrimSentence(failure.Reason())`, and it marks the block interactive when `Key` is non-null. Otherwise it falls back to the Building or NotGenerated text. The locate path tries the first draft error first, and uses the recorded failure's field only in that same state. The shared model now calls this state `Invalid`, and the clip failure record exposes `Parameter` and `Detail()`. The planter, stand, pen-holder and lidded-box hosts make the same move, so I keep the clip host in line. Keeping an old alias would leave two names for one state.

The logic stays as it is: same branch order, same Building check, and the interactive flag still follows whether the failure names a field. In the locate path I still need to check that the member it reads on `_clipFailure` matches what the record now exposes. A test should cover four things. An `Invalid` state with a recorded failure yields the FailureFull text. Interactivity follows the presence of a parameter. The Building state keeps the Building text. Locate prefers a draft error over the failure.